Each engine test class repeats the same setup and teardown. Each one points GAME_DATA_PATH at its own temporary folder, then clears the variable and deletes the folder afterwards. Several classes also copy the same find-object-by-name helper. The duplication should go, so every test class isolates its save and settings data in one consistent way.

DayTests, like its siblings, builds a temp path from a prefix plus a GUID. It sets GAME_DATA_PATH to that path in the constructor, and in Dispose it clears the variable and deletes the folder recursively if it exists. The only test-specific setup in DayTests is PlayerData.Load(new PlayerData()). ShopTests, JoinsTests, VisitTests, MenuTests and the two Older classes repeat the same boilerplate, and three of them also copy Find. I'll move all of this into an abstract base class with a protected constructor and a virtual Dispose. Each class then keeps only its own setup. DayTests drops its Dispose entirely.

Order matters. The base constructor runs first, so GAME_DATA_PATH is set before PlayerData.Load. Classes that also check logs or reset statics override Dispose and call base.Dispose(). MenuTests should call it last, after resetting engine statics. The test-folder prefix becomes a common one, which is fine because a GUID still keeps each folder unique. Tests should still find no stray saves between runs.